Live-input content in elements is tagged under several different content-type names across the codebase: some code uses Source, some File, some MediaClip, and stills appear as both Still and StillX. Code that writes content with one name and later checks for another silently finds nothing. The result is that renaming a source, asking whether a source is in use, converting an element to Source or Mixer, and validating an element can all miss real content. Every element should refer to a live input under one content type, so lookups and renames work no matter where the element was built.

This file creates default source elements. For each index it adds a ContentData named "Source N" of type ContentType.Source and a matching cue. The rename path gathers every element content whose type is Source and whose name equals origName. It replaces those entries with the new name and, for source elements, also copies the source's thumbnail. UsesSource, and the check that removes Mixer from the convertible types when a referenced source is missing or DirectToLayer, both filter on ContentType.Source. So does the rule that an element can become a Source only if its content is of that type. All of this works only if every writer tags inputs as Source, and they do not. The learn and import code writes ContentType.File, and one element's validation and fallback use MediaClip. Content built there is invisible to the rename, usage and conversion logic here.

I am consolidating on ContentType.Input as the single tag for live inputs, and on Still for stills in place of StillX. I could instead teach each check here to accept several equivalent types. That would leave the ambiguity in place, and every future check would have to remember the whole set. One name for one concept is simpler. In this file, every use of ContentType.Source becomes Input, including the content that default elements are created with, so that new content and the filters agree.

Other files have to move in the same step: the other element classes' construction, validation and repair; the learn and import paths that now write File; the one that uses MediaClip and StillX; the system manager's content resolution switch; and the script-wide list of used sources. Any leftover Source, File or MediaClip comparison will quietly stop matching. I also need to check how content types are serialized. If saved shows store the type by name, older files holding the old names need mapping on load, and that still needs a look.

Tests should cover the following. A default source element reports its source as used through UsesSource. Renaming a source updates content and the thumbnail on elements built by both the default and the learn paths. Conversion to Source is offered for input content but not for still content. Mixer conversion is withheld when a referenced source is DirectToLayer or missing.